Drawing an ability panel crashes when the card's ability container is missing one of its effect lists. A container with condition effects but no resolution effects, or with neither list, makes the sprite-selection checks throw instead of drawing, for both regular cards and champions. Cards defined that way do exist, so their ability slot fails to render. Such a container should draw without error. It should show the arrows of the list it has, or no arrows if it has none, and leave the large, upper and lower panels empty. Containers that have both lists should render exactly as they do now.

The drawing code picks a background and top sprite for the ability by walking an if/else-if chain on `Container.conditionAbilities` and `Container.resolutionAbilities`. In the non-champion branch it checks for Berserk, Loss or Win, then Flash, then Whenever, then a generic "both panels" case. In the champion branch it checks for a passive single panel, then the active panel. Each condition calls LINQ's `Any()` or `First()` directly on `resolutionAbilities`. The champion's second test does the same on `conditionAbilities`. When a list is null, LINQ throws before any comparison can fail.

The cause is that the code assumes the resolution list always exists once conditions are present. That assumption breaks for a container like the one that holds only a Win condition, or only a HaveCard condition. The same goes for one with neither list. For the champion, the first check already tolerates a null `conditionAbilities` through the `== null` test. But if `resolutionAbilities` is also null, that same check goes on to call `Any()` on a null list.

I make each of those tests tolerant of null rather than adding an early return or replacing null lists with empty ones at load time. An early return would skip arrow drawing, which should still happen for the list that exists. Normalizing in the database would also work, but other code, including an existing scene test, asserts that `cardAbility_3.resolutionAbilities` is null, so null is a meaningful state here. Concretely, `?.Any() == true` turns a missing list into "no" without changing the answer for real lists. The Flash test becomes `?.First() is Flash`, which is false when the list is null. In the champion branch I guard `conditionAbilities` the same way, since that branch can reach the second check with it null.

Some edge cases need care. `?.First()` only protects against a missing list. An empty resolution list would still reach `First()` in the Flash test whenever the earlier checks fail. That case is not what these containers hit, so I'm leaving it alone here. In the card branch, `conditionAbilities.First()` is still called unguarded in the Berserk/Loss/Win and Whenever tests. That is probably fine because an earlier branch handles a null condition list with the passive panel, but I want to confirm it. The panel-contents section near the top still begins with `conditionAbilities == null && resolutionAbilities.Any()`. I need to look at what guards that line when both lists are null, because the new test includes exactly that container.

Other parts of the code need attention too. `HaveParameter` registers its large-icon setter on `smallIconNeeded` instead of `largeIconNeeded`, so large panels get the wrong icon. `ShowStatsRarity` subscribes to the static `cardLoaded` without ever unsubscribing, so destroyed badges keep answering. Both are worth fixing together with this, since the new tests redraw the scene repeatedly.

The test should pin down behaviour rather than sprites. It should assign several containers to one ability object in turn and call `DrawAbilityContainer`. The set should include condition-only for both card and champion (Win, HaveCard) and a container with no lists at all. For each container, the test should assert that drawing completes and that the arrows read "Arrow:arrows_ME" exactly when a condition list exists. It should also assert that the large, upper and lower panels are all empty. Resetting the scene before and after keeps the shared ability slot from leaking into other tests.